The service-mode Maintain and Troubleshoot dialogs for needle Z calibration and needle teaching are only notices today. They describe the procedure, but they cannot drive the instrument because the remote interfaces don't offer the commands behind them. The same is true for the other maintenance procedures: changing the wash syringes, tray calibration, system volume calibration, and the heater/cooler checks. Service staff need to run these procedures from the console and see the results, instead of reading a description of a step they can't perform.

The IRemoteSM surface in this adapter stops at the settings calls such as SetSampSyrSize and SetPreheater. No maintenance or calibration commands are exposed. That is why dialogs like CoreSMCalNeedleZWizard and SMTeachNeedle are plain SMProcedureNotice forms. Once the interface declares the procedure commands and their Get…Results readers, this class, which implements IRemoteSM, has to supply every one of them. Otherwise it won't compile. The dialogs can then become SMTestDialog subclasses that call Move, Jog, Start and ReadResults.

I'll follow the pattern the class already uses. Fire-and-forget commands such as ChangeWashSyringes, StartZCalibration, JogForCalibrateZ, CalibrateZ, JogForCalibrateXY, CalibrateXY, CalibrateTray, CalibrateSystemVol and the two heater/cooler runs go through TriggerMethodCall with their arguments boxed in order, for example axis then mmToMove. Calls that return a value can't be triggered asynchronously, so they go straight to Remote. That covers every Get…Results with its out string resultsXml, and also StartXYCalibration, which the interface declares as returning bool. It is the one start-style call with a return value, so it goes direct rather than being triggered. Parameterless triggers pass an empty object array, matching the existing style.

What still needs a look: whether the Remote object actually exposes these members with matching signatures and whether Axes is in scope here. Argument order matters because TriggerMethodCall probably resolves by caller name and positional args. A test should open each dialog, such as the Z calibration and teach-needle dialogs and the seal/readiness tests, press Start, and wait for the running status and then Passed or Failed. It should also check that the values shown match the elements in the results XML from the matching Get…Results call.